Clicking the start-import button again while an import is still running starts a second, nested import. The progress handlers pump messages, so the click gets through. A repeated click during a running import should do nothing, so the same positions are not imported twice or interleaved.

Right now btStartImport_Click applies the associations and flags to _impPos and sets the wait cursor. It then disables btClose, because DoEvents in the progress handlers still processes clicks, and runs the import inside a try/finally that puts the cursor back. The comment already admits that clicks get through during the import, but only Close is guarded. The start button itself stays live, so a second click re-enters the handler on the same _impPos while the first run is still on the stack.

I'm adding a private _importRunning field. The handler checks it first and returns at once, before it touches _impPos. The flag is set next to the btClose disabling and cleared in the finally, so an exception doesn't leave the button dead for good. I could disable the start button instead, the way Close is handled. But its enabled state is probably driven by other UI logic, and restoring it correctly is riskier than a flag that covers nothing but re-entry. A test should click start during the progress callbacks and check that _impPos runs only once.